In the administrative violation list, the object that tracks the search-selected item is built from the current row without its performance date or paid flag. Anything that reads those two fields off the selection therefore sees empty values. When the row lookup finds nothing, the previous selection also lingers instead of clearing. The selection should carry performance date and payment status, and it should be empty when no row matches. Separately, DAOs should come from the view model's shared DAO access rather than fresh units of work.

Right now, when a current row is found, the code copies a handful of its fields into a new object assigned to `_searchSelectedItem`. Those are Person_Id, IsExistGISGMPCharge, AdministrationViolationDecision_Id and FineSum. It does not copy `PerfomanceDate` or `Paid`, so consumers of the search selection get defaults for them. That probably breaks any paid/unpaid logic or display built on that object. If no current row is found, nothing resets `_searchSelectedItem`, and a stale selection from an earlier search survives. I'll add the two properties to the initializer and add an else branch that sets the field to null. Setting it to null means callers must already handle an empty selection. That still needs a check, though the field is clearly nullable in spirit.

While I'm here, two places construct DAOs directly with `new RegionOptionDAO(new UnitOfWork())` and `new InspectorDAO(new UnitOfWork())`. I'll switch both to `GetDAO<T>()`, which probably reuses the view model's unit of work instead of creating a throwaway one per call. The region option 157 check and the inspectorate comparison keep the same logic. A test should pin down that the selection carries the row's performance date and paid status, and that it becomes null when there is no current row.